When a downloaded resource's file is deleted from the device, the library never fetches it again. It treats the item as already stored locally and skips it, so opening it fails. The library should download a missing file again and open it normally.

The sync loop in the view model builds localByName from baseFolder and the filename. If seen already contains that path, it skips the entry with continue. seen is probably built from the recorded Ressources, so a record whose file has been deleted from disk still counts as present, and the remote URL is never picked up again. I am keeping the skip but requiring that File.Exists(localByName) also holds, so only entries that are really on disk are skipped.

Once the skip no longer applies, the lookup for an existing record can miss. It searches by model.filepath and then by fileUrl, and the stale record stores the local path under filepath. If both searches fail, the code would probably create a duplicate. So as a last fallback I match an item in Ressources whose filepath equals localByName, and that record takes the URL again. The test should delete Lesson.pdf, go back twice, reopen "Lesson", and expect the viewer to show page 1 of 3.